The tooltip postfix in the gem code is named as if it only describes the fireball gem. In fact it replaces the tooltip for every VWG gem prefab: the blanks, the named actives, supports, and a generic spell fallback. The local holding the chosen socket gem kind is named as if the choice were always a support. Both names mislead readers, and they should match what the code actually handles.

The postfix is hooked onto the native static ItemData tooltip formatter through Hook(nameof(DescribeFireball)). Its doc comment already says it replaces the tooltip for VWG gem prefabs generally. It checks Blank and SupportBlank first, then the named actives, then the support lookup, and falls back to the generic spell format. The name DescribeFireball is left over from when it probably covered only one gem, so I want a name that says "gem" in general. The cutting path has a similar problem. It stores SocketGemKinds.Find(id)?.Kind in a variable called supportChoice, but the kind it compares against CutKind(blankPrefab!) can be either skill or support, because the PoV effect blank yields a skill gem. So supportChoice becomes choiceKind.

This is a pure rename with no change in behaviour. The Harmony registration uses nameof, so I only need to rename the method and the nameof argument together. That keeps Hook resolving the private static method by its new name. The method is private, but I still need to search the project for any string literal "DescribeFireball", which a nameof rename would not catch. The validation, the cutting guard and the error messages all stay the same. A test only needs to confirm that the hook still installs and that gem tooltips still render, plus one cut of each kind.